PolygonW offers no way to ask about corner quality without changing the polygon. The only check available, CheckPointAligning(bool), works by removing points. Callers that build or edit ground and roof outlines need read-only answers. They need to know whether a polygon has doubled or collinear points, whether a given point would add a real corner or lies on a side, whether the most recently appended point has made its predecessor redundant, and which corner is the start corner (the lowest, and leftmost among ties). Without these, each caller re-implements the tests or mutates data it wants to keep.

PolygonW already has CheckPointAligning(bool), which strips points that double their predecessor or lie on the line through their neighbours. It also has IsPointonLine(x, y, i), which tests a point against side i, and IsPointOrthogonal. All of these either mutate the polygon or answer a per-side question. Nothing answers "is this polygon clean?" without changing it, and nothing helps while points are being appended one at a time.

For the whole-polygon check I'd rather not write a second collinearity test that could drift from the existing one. I'll Clone the polygon, run CheckPointAligning(false) on the copy, and compare the copy's Count with mPoints.Count. If any point was dropped, the answer is false. Below three points it returns true. The point overload loops over the sides with IsPointonLine, checking only side iSide when iSide is non-negative and every side when it is negative. It returns false on a hit, so a true result means inserting the point gives a real corner.

CheckLastPoint looks only at the last three points. It returns n - 2 in three cases: the chord from the third-last to the last point is shorter than 0.01, the middle point coincides with the last within 0.01 in each axis, or the middle point is within 0.01 of the chord and its projection parameter t lies strictly between 0 and 1. Otherwise it returns -1. The t bound matters: a middle point that overshoots and turns back is a real corner. The tolerance is 0.01, matching what FindStartIndex uses.

FindStartIndex picks the lowest Y. When two Y values are within 0.01 it prefers the smaller X, so near-level bottoms resolve deterministically. Callers such as the roof dialogs probably want a stable first eaves line, though that still needs a look. Tests should cover four things. First, a square with a midpoint inserted on one side: CheckPointAligning() is false and the original is unchanged. Second, a duplicate or collinear last point: CheckLastPoint returns n - 2, while a spike returns -1. Third, the point check with and without iSide. Fourth, two bottom corners whose Y differs by less than 0.01, where the one with smaller X should be chosen.